Several test classes each keep their own private copy of the same blocking helper for running hub calls off the host's UI thread. That helper only accepts work that returns a value, so every hub call that returns nothing has to be wrapped in an async lambda that awaits it and returns a dummy 0. The result is duplicated code and noisy call sites in the random-game, profile, friends and shows tests. The tests should share one helper and call void hub methods directly, with no throwaway return values.

Right now RandomGameTests defines a private static Sync<T> taking Func<Task<T>> and runs it with Task.Run(...).GetAwaiter().GetResult(). ProfileTests, FriendsTests and ShowsTests each have an identical copy. The hub calls these tests make, such as SearchAGame, MakeMove, SendReaction and AddAsFriend, all return a plain Task. Because Sync only accepts Func<Task<T>>, each call is written as async () => { await ...; return 0; }. That is clumsy, and the 0 means nothing.

I'll move the helper into the static Harness class and add an overload that takes Func<Task>. Then the void calls become Sync(() => p.Hub.InvokeAsync(...)), and multi-statement async blocks can drop their trailing return 0. I'll keep the generic version alongside it, because calls like Sync(() => Player.Create(server.Url)) still need the result. With both overloads, C# should pick the Func<Task<T>> one for lambdas that return Task<T>, since that conversion is more specific. Lambdas that return a plain Task go to the Func<Task> one.

The call sites still use the bare name Sync, not Harness.Sync. So the test project probably needs a using static for Harness, and I still need to check that. In this file the Pair, Move and reaction calls change shape, but their behaviour does not: they still block until the hub invocation finishes. ProfileTests also uses a Store accessor, and other files change along with it; that needs its own look. No new test is needed. The existing tests should still pass unchanged, and the build should confirm that overload resolution picks the right Sync at every call site.